The scratch test form in the parking video Windows service has become hard to read. The list used to show lock contention between two threads is named with a typo (`lsit`), and so is the static lock object (`lokcer`). A barcode-parsing block declares a variable that is never used, and an alarm-type lookup builds the key "8" in a roundabout way. I'd like this form tidied so anyone using it for manual testing can follow what it demonstrates. The behaviour should stay the same: same lock timing, same alarm lookup, same thread setup.

The form holds a `List<int>` field named `lsit`. One button handler fills it with 1, 2 and 3 before starting two background threads. The first thread locks the list, removes 1 and 2, and sleeps for sixty seconds while still holding the lock. The second thread, `delete`, locks the same list to remove 3, so it has to wait. The comments already describe this. The only thing hiding the intent is the name, and `lockTestList` says what the list is for. The static `lokcer` is another misspelling, and I'll fix it to `locker`. Neither field is public, so the renames should stay inside this class. I still plan to search the project for other uses of `lokcer` before I rely on that.

In the same handler, `iStationErrorStatus` is set from `int.Parse("-1")` and then never read. Removing it changes nothing. The alarm lookup passes `8.ToString()` as the dictionary key. A plain `"8"` is the same string and easier to read. Invariant versus current culture doesn't matter for a positive single digit. The numeric `8` passed to `Save_SystemAlarm` on the next line is a different parameter, so it stays as it is.

I'm deliberately leaving a few things alone. I'm not switching the lock from the list to the static object, even though a dedicated lock object is the usual pattern. This form exists to show that locking the list blocks `delete`, and locking something else would change what it demonstrates. For the same reason, the sixty-second sleep and the order in which the threads start stay as they are. The other test code in the handler, such as the payment query and the JSON string, is untouched.

There's no automated test for this form. Checking it means building, then clicking the button with a breakpoint or log in `delete`. That should confirm it still waits about a minute before removing 3, and that the alarm lookup returns the same warning text as before.